Sorting the data grid by a delta column (X, Y, Z or magnitude) or by building value gives erratic results whenever two rows have the same absolute value, including two rows whose delta is missing. Such rows shuffle on re-sort, the order can differ depending on which items the sort happens to compare, and the sort may fail outright. Rows with equal magnitudes should count as equal, so every sort gives a consistent, repeatable order. Sorting by magnitude, with a missing delta counted as 0, must keep working as it does now.

The custom sorter picks one of two paths. When both sides are best-fit wrappers, it looks at `SortMemberPath` to choose the DeltaX, DeltaY, DeltaZ or DeltaMag `DeltaDataSource`, treats a missing value as 0 through `GetValueOrDefault()`, and compares absolute values. Otherwise it compares the absolute `BuildingValue` of each side. Every branch builds its result as "left magnitude greater than right magnitude ? 1 : -1". It can never return 0. So for two equal magnitudes, comparing a to b gives -1 and comparing b to a also gives -1.

That breaks the comparer contract. The result is not antisymmetric, and an item does not even compare equal to itself. The sort that calls this comparer, probably a WPF custom sort or an `Array.Sort`-style introsort, depends on that contract. With ties it may place equal rows in whatever order its internal swaps leave them, give different orders for the same data, or throw because the comparer returns inconsistent results. Ties are common here: any two rows with no delta both become 0, and deltas of -5 and 5 have the same magnitude on purpose.

The simplest fix that keeps the behaviour is to replace each ternary with `Math.Abs(left).CompareTo(Math.Abs(right))`. It orders the same way, smaller magnitude first, and returns 0 for ties. I considered adding explicit equality checks to each ternary, but `CompareTo` already covers it in one call, and for floating-point values it also gives NaN a consistent place, where the greater-than test would treat NaN as smaller than whatever is on the right, larger than whatever is on the left, and equal to nothing. I am changing all five branches together, since they share the flaw. The comments about magnitude-only ordering and missing deltas counting as 0 still hold. Any code after this that flips the sign for descending order should keep working, because a sign flip of 0 is still 0, but I want to check how `result` is used further down.

A test should sort rows with equal magnitudes, for example deltas of -5 and 5, plus two rows with null deltas. It should check that the comparer returns 0 for those pairs and that swapping the arguments flips the sign of any non-zero result. It should also cover a mixed pair, one best-fit and one plain wrapper, on the `BuildingValue` path, and confirm that -5 still sorts after 3 in ascending order.